A text item is taken from a table, made a link, and then switched back to typed input with a data length of 150. If it is then given a default value linked from another item, the link data length control throws instead of showing 150. It should take the item's data length without error.

In the branch that copies the data length to the link data length, the code sets linkDataLenNumericUpDown.Value first and only then copies Minimum and Maximum from dataLengthNumericUpDown. The old comment says this works because the value already fits the old range, but that is not always true. When the item was linked earlier, the link control is left with a range of 0 to 100. Setting Value to 150 against that stale range makes the NumericUpDown throw. The branch just above already copies the range before setting the value, so I'll follow the same order here: Minimum, then Maximum, then Value. The value then always lies inside the range it is set against.

Clamping the value instead would hide the real length, so I won't do that. I'll also update the comment to describe the new ordering. One edge case: if the new Minimum is above the old Maximum, setting Minimum first may still adjust the old Value. Since Value is written right after, that adjustment is overwritten. A test should go through table, link, input again at 150, then enable the default and pick the linked default, and check that linkDataLenNumericUpDown reads 150.